Several test classes each carry their own private copy of the same helper that steps the game host frame by frame until a condition holds or a time budget runs out. The copies differ only in name (RunUntil in one, Until in another), which makes the tests harder to read and maintain. The aim is one shared helper that every test uses, so the stepping behaviour is defined in one place.

The test class with the pigeon tests defines a private static RunUntil. It steps Host by Frame from zero up to the given seconds, stops early once the predicate is true, and returns the predicate's final value. SensorPortalSubwayTests has the same loop under the name Until, with its own Frame constant of 1/30 s. The bodies match apart from the names, so tests already behave as if there is one helper. Because the logic is duplicated, a change to the frame length or the loop would have to be made in each copy. I'm moving it into a small static class in Game.Tests and calling it as Frames.Until everywhere. A test base class would also remove the duplication, but it would push an inheritance relationship onto unrelated test classes just to share one function. The pigeon tests still use PoopSeed, and probably Frame for other stepping, so I leave those alone and check whether a local Frame is still needed there.

The behaviour has to stay exactly the same. The condition is checked before each step and again once the loop ends, a condition that is already true steps no frames, and the return value is the condition's last result. The portal and subway callers pass predicates with side effects, such as collecting states and setting waved. Those depend on the condition being evaluated the same number of times as before, and moving the loop without changing it keeps that count. The existing J18/J20 assertions then serve as the test, and other files that still have local copies need the same replacement.